The Aena source tests repeat the same setup in several places. Two tests each build an encrypted Aena index containing a single "AD" airports pack, and one of them also builds, points and loads a ChartsManager by hand, copying what the existing load helper already does internally. This makes the tests longer than they need to be and easy to let drift apart when the fixture or the loading steps change. I want the shared setup gathered in one place so each test reads as what it checks, with behaviour and assertions unchanged.

Right now `load(layout, licenseId)` creates a `ChartsManager`, sets `ChartsPath` to the "cartas" folder under `layout.Root`, calls `loadChartsSources(TestLayout.Licensed(licenseId))` and returns the single source cast to `ChartsSource`. The test that checks configuration saving needs the manager itself because it calls `saveConfiguration`. So it cannot use `load` and repeats those three lines inline. Both that test and the earlier one also repeat five lines that build a `TestSource` with an `XmlIndex`, add the "AD" pack, and write it with `writeToZipEncryptedFile` under the license 5 key to sources/Aena/indexAena.dat.

My plan is to split `load` in two. A `loadManager` helper does the manager setup and returns the `ChartsManager`. `load` becomes a thin wrapper that takes `.Sources.Single()` from it and casts the result. That keeps every existing call to `load` unchanged, and the saving test can call `loadManager(layout, 5)` directly. I considered changing `load` to return both the manager and the source, but that would force edits at every call site for no gain. For the index, a `writeIndex(layout)` helper holds the fixture, with a short doc comment saying it is an Aena index with one AD pack, compressed and encrypted with the key for license 5.

The license is hard-coded to 5 inside `writeIndex`. That is fine because both current callers use 5, but the comment must state it so nobody calls it with a different license and is surprised. The test that first asserts the index is empty must still call `writeIndex` only after that assertion, so the order of operations stays the same. The saving test still casts `manager.Sources.Single()` and hides the pack, so its behaviour is untouched. Nothing outside this test class changes.

No new test is needed. The existing assertions, that the source is named "Aena" and that hiding a pack and saving the configuration behaves as before, already pin the behaviour. They should pass exactly as they did before the refactor.